The recharge screen's confirm flow no longer builds against the current navigation service. Its popup calls pass a parameter name the service no longer takes, and it imports namespaces that are going away. Recharging should still open the processing or error popup, animated, like the other purchase screens.

When the user confirms, the view model tracks the click and recharges the signed-in user's mobile phone with `SelectedOption.Code`. It then opens the `RechargeProcessingViewModel` popup. If anything throws, it opens `RechargeErrorViewModel` instead, and the last callback sets `OptionsEnabled` back to true. Both popup calls pass `popupNavigation: true`. `NavigateToPopupAsync` now seems to take an `animate` flag. The package screens are moving from `withLoading: true` to `animate: true`, and the new link helper passes a bare `true`. I could add an overload that keeps `popupNavigation`, but I'd rather keep one signature. So both calls become `animate: true`.

The imports need cleanup too. `ObriMex.Models.Navigation` and `Rg.Plugins.Popup.Extensions` are probably not needed here any more. Losing the first may leave the `RechargeOptions` reference ambiguous or unresolved, so I alias it to `ObriMex.Models.RechargeOptions`. Whether that type now lives elsewhere still needs a look.

A test should pin down three things. On success, `RechargeAsync` gets the user's number and the selected code, followed by the animated processing popup. On failure, the error popup opens. In both cases the options are re-enabled.